The room-command tests include one case that checks only how the test host's model behaves: a room's area from its boundary, and case-sensitive versus case-insensitive name filtering. No add-in command is involved. It pins the host, not our code, so it should go. The suite should cover only what the add-in's commands do.

RoomAreaComesFromTheBoundaryAndTheFilterIgnoresCase loads a two-room model. It asserts that room 10 has an area of 100, then runs an ElementParameterFilter on ROOM_NAME with "name", once ignoring case and once strict. It never starts a command or touches the selection. All it shows is that the fake Document, FilteredElementCollector and filter rules act like Revit. If the host's area or string matching changes, this test breaks while every add-in behaviour stays the same. That is noise, not coverage. I could rewrite it to go through a command, but AdjustRoomHeightSetsThePickedRoomsLimitsWhenItsWindowCloses and the other room tests already drive real commands on the same Room and Model helpers. So I am dropping the case outright.

The same trimming runs through the other test files: single-path versions of the floor and shortcut tests, and removal of cases that only test helpers or defaults. Room and Model still have callers, so they stay. I should still check whether anything else depends on ElementParameterFilter being covered in this file.